When bills or attachments fail to load while opening a document in the create-bill form, the error is only logged. The user sees nothing, and for a Normal document the form becomes editable anyway on partial data. The user should be told the load failed and asked to reopen the document, and the form should stay read-only. Also, selecting a department should not crash if the selected item is not a department.

Right now the background load in Task.RunInBackground catches any exception, calls _log.Error, and then the finally block calls EnableControls(true) whenever documentInfo.UploadState is Normal. The comment there says this happens even when loading failed. That lets someone edit and probably save a document whose bill list is incomplete. I'll keep a local flag inside the lambda and set it in the catch. The finally block then re-enables only if the state is Normal and nothing failed. In the same catch I'll marshal to the UI thread with this.Invoke and call DialogHelper.ShowToast with a message asking the user to reopen. I'm keeping the toast out of finally so it fires only on failure. The lawyer bill form has the same loader, so it gets the identical change.

Separately, the department SelectItemChanged handler uses a hard cast. If SelectedItem is some other type, it throws. I'll switch to an as cast, which yields null instead, and make the same switch in the department and job handlers of the lawyer form. Whatever reads CurrentDepartment probably still needs a check that it tolerates null. A test should force SelectBillsByDocument to throw and assert that the controls stay disabled and the toast appears.